A local printer's readiness check still refers to an "available" state that no longer matches the printer states the agent reports. READY printers, as shown by the printers endpoint and panel, must count as accepting print jobs, and the project has to build again.

Right now `RecebeAgora` on `ImpressoraLocal` is true when `Estado` is `EstadoDaImpressora.Disponivel`, `Ocupada` or `Desconhecido`. The API's `Ver` mapping uses `EstadoDaImpressora.Pronta` for "READY" and feeds `RecebeAgora` into the view's ready flag. So the ready state is now probably named `Pronta`, and `Disponivel` is stale. If that member is gone, this line no longer compiles. If it still exists as a separate value, a printer reported as READY would wrongly come out as not accepting work.

The fix is to replace `Disponivel` with `Pronta` and keep `Ocupada` and `Desconhecido` in the set. Busy and unknown printers should still take jobs, as the summary comment says. I'd rather not add a catch-all or invert the check to "not an error state". That would quietly accept any state added later. The doc comment's "disponivel" wording can stay as prose.

A test should check that `Pronta`, `Ocupada` and `Desconhecido` give true and every other enum member gives false. Other uses of `Disponivel` in the project still need a look.